The object store interface takes class IDs as unsigned 32-bit values (uint or UInt32) in NewObject, RetrieveObject, NewOneLevelLink, GetLookUpList, GetLookUpValue and RetrieveObjectByPrimaryIdentity. The rest of the library works with class IDs as signed 16-bit values: the object classes take short ClassID, and the metadata lookups return short ClassId. As a result, callers have to cast back and forth, and the store cannot be implemented cleanly against the interface. Class IDs should be typed consistently as short across the object store API, so that callers can pass a class's ClassId straight through.

Today the object store interface declares every class-ID parameter as uint or UInt32. This covers NewObject by ID, both NewOneLevelLink overloads, RetrieveObject by ID, GetLookUpList, GetLookUpValue and RetrieveObjectByPrimaryIdentity. Object IDs are Int32 throughout. The code that talks to the store expects something else. The object base constructor takes a short ClassID, and GalvazoObject's link helpers take short LinkClassId and pass link.ClassId from the metadata directly. The new store implementation calls RetrieveObject(ClassIdA, ObjectIdA) with shorts and hands SessionGlobal.GetGalvazoObject a ClassId. With the interface on uint, each of those call sites either fails to compile or needs a cast, and a signed-to-unsigned cast could quietly turn a negative or sentinel ID into a huge value.

The cause is that the interface is out of step with how the metadata model represents class IDs. I want the contract to match the model. The other direction would be to widen everything else to uint, but that would touch the metadata classes and every object constructor. That is far more churn, and it still leaves the mismatch with the short values those classes hand out. So I'm changing the interface to short / Int16, keeping whichever spelling each declaration already used. The object-ID parameters and the string-based overloads stay as they are.

I need to handle a few edge cases. The overloads NewObject(short) and NewObject(string) stay distinct, so overload resolution is unaffected. Callers that pass integer literals will still bind to short when the constant fits. Callers holding an int variable will now need an explicit cast, and callers holding a uint will need one too. Some probably still do, for example anything that read class IDs from the EAPLib interop layer as unsigned, so those call sites need a look. Class IDs above the Int16 range could no longer be expressed. I'm relying on the metadata already restricting them to short, which it appears to, since ClassId feeds straight into short parameters.

Everything implementing or calling IGalvazoObjectStore has to follow. That means the store implementation, GalvazoObject's link helpers (which currently cast with (short)LinkClassId, a cast that is already redundant because LinkClassId is already short), and any lookup-value or identity-retrieval callers elsewhere in the project. Other interfaces with uint class IDs, such as the object or link interfaces, may need the same treatment. I'll check them rather than assume.

For testing, I want to confirm that creating an object by class ID and by class name yields the same class. I also want to confirm that NewOneLevelLink with raw IDs produces a link whose ends match the retrieved objects, and that RetrieveObject(short, int) returns the object with the requested IDs. Another test should show that a non-link class ID passed to NewOneLevelLink still raises the "not a link class" error. Lookup list and value retrieval by short class ID should return the same entries as before.